The form printer cannot run on Linux, for example in a Debian container or on a Linux CI runner. Where Arial is not installed, the static font fields fail to load. The text layout format type starts GDI+, which is not available on Linux. Separately, a scale transform resizes the whole page image instead of shrinking what is drawn on it, so scaled forms such as the UB-04 fax come out at the wrong page size.

The forms should render on Linux with an Arial-compatible font. Scaling should shrink the form and its data while the page keeps its size. Tests should cover this.

Right now the font families on `PrintForms`, and the `Arial` field in the 837 kernel, are set from `SystemFonts.Find("Arial")`. Every one of them asks for Arial. On a Debian machine without Microsoft fonts, that lookup throws inside a static initializer, so the type never loads and no form can be built. I want a single lookup helper that uses the requested family if it is installed. Otherwise it falls back to Liberation Sans, which has Arial's metrics, so the boxes on the forms keep their fit. Failing that, it takes the first installed family. It should throw `FontFamilyNotFoundException` only when no fonts are installed at all. The kernel file should call the same helper instead of keeping its own `Find`.

The `StringFormat` alias points at `System.Drawing.StringFormat`, and constructing that starts GDI+. `DrawString` only reads the alignment, line alignment, flags and trimming, so a small managed class in `HIPAAPrinter` with those properties is enough. It keeps the copy constructor and a no-op `Dispose` so the forms' existing `using` blocks and `new StringFormat(...)` calls still compile. I repoint the alias in this file to that class. `StringAlignment` can stay on `System.Drawing`, because it is only an enum. The other files that build a `StringFormat` need a look, to be sure they pick up the managed type and not the GDI one.

The measuring call moves from `TextMeasurer.Measure` with `RendererOptions` to `MeasureSize` with `TextOptions`. That is probably because the Fonts package is on a newer API, where `SystemFonts.TryGet` also exists. The layout only uses the measured width and height to place the text in its rectangle, so a size-only measurement fits what the alignment code needs.

`ScaleTransform` currently queues a `Resize` of the whole image to `Width * sx` by `Height * sy`. That changes the page dimensions, which is not what GDI's `ScaleTransform` does. It also runs in queue order, so anything queued after it is drawn at full size onto the smaller image. I considered keeping it a queued mutation with a resize followed by a pad. That still has the ordering problem, and the form's boxes are typically drawn before the scale is set while the claim data comes after. So I store the scale factors and apply them after the mutation queue has been processed: clone the finished image resized by the factors, fill the page white, draw the clone at the origin, and reset both factors to 1. The reset matters because otherwise a later `DoMutations` would shrink the page again. When both factors are 1 the step is skipped. Sizes are rounded with `Convert.ToInt32`, so the shrunk image can be off by a pixel. A second call before `DoMutations` simply overwrites the factors rather than compounding them. The current callers probably set the scale only once, but that needs a check.

The scaled area lands at the top-left corner, and the rest of the page is white. That matches how GDI's transform behaves, since the transform has no offset.

The tests should pin down several things. `DrawString` should place near, center and far aligned text inside the expected horizontal band of its layout box. Blank or null text should draw nothing. `AddToX` should shift the drawing. The scale test should draw one rectangle before the scale and one after, then check that the page is still 1000 by 500, that both rectangles appear at half size and position, and that the area where the unscaled rectangles would have been is white. At the form level, each form should be drawn with and without a patient name, and the differing pixels should fall inside that name's box. The UB-04 case should run at 0.95 scale.